When a vector curve's template is reset, or replaced by deserializing a "Template" value, the gallery keeps using a data template built from the old template. Rendering should reflect the new or default template right away, not stale settings.

The class keeps `template`, managed through `propertyManager` at `CurveConstants.SecondIndex`, and it also holds a `dataTemplate` field. That field is probably a value derived from `template` and cached on first use. `ResetTemplate` swaps `template` back to `VectorCurveTemplate.CurveDefault` and calls `Invalidate`. The deserialization path assigns a new `template` when `ReadObject` succeeds. Neither path touches `dataTemplate`, so any cached copy survives and keeps the old settings. I still need to check where it gets rebuilt, but it is probably regenerated lazily when it is null.

The least invasive fix is to null `dataTemplate` at the two places where `template` is replaced: right after the reset in `ResetTemplate`, and when `ok` is true in the read path. In the read path, when nested and not ok, the code calls `ResetTemplate`, so that branch gets the same clearing. Rebuilding `dataTemplate` eagerly would duplicate whatever construction logic already exists. I should also check whether a template setter exists elsewhere that needs the same treatment.

A test should render once so the cache is built, then reset or deserialize a different template, and assert that the derived data reflects the new template.